The inlevels collection class is named `InLevelsCollection`, but other code expects `InlevelsCollection`, with a lowercase "l" in "levels". Because C# names are case-sensitive, those references do not resolve against the current class. The class should be reachable under the expected spelling so the business layer builds and lookups by name work.

Right now the class is declared as `InLevelsCollection`, deriving from `ProductBindCollection`. It has four constructors, and each one only forwards to the base: core plus name, core plus name plus owner, parent collection, and core plus attribute list. The behaviour is fine. The only problem is the casing. The expected identifier is `InlevelsCollection`, and C# treats the two spellings as different types. Any reference, and probably any reflection or name-based lookup that builds the type name, fails against `InLevelsCollection`.

I could add an alias or a thin subclass under the new spelling, but that leaves two names for one concept. Renaming the class and its constructors keeps a single type and leaves the base calls exactly as they are. This is a case-only rename, so I need to check other places in the project: callers that use the old casing, and the file name on case-sensitive systems. Several sibling collections are being added alongside it, for example `PriceBasicCollection` and `ProductPriceCollection`, each with the same four-constructor shape on `BasicCollection`. A test should construct the collection through each overload under the new name and confirm the base is still `ProductBindCollection`.